Components in the VelteTo UI subscribe to global events through the EventManager singleton in Start but never unsubscribe. That includes the focus and interaction-menu label in the UI namespace and several other panels and components. When one of these objects is destroyed, for example on a scene change or when a panel is torn down, its handlers stay registered. Later events then call into dead objects, which causes errors and leaks. Each subscriber should clean up its own listeners when it goes away. Teardown must still behave when the EventManager itself is already gone.

Right now Start grabs UnitySingleton<EventManager>.Instance and calls AddEventListener for BeginFocusEvent, EndFocusEvent, OpenInteractionMenuEvent and CloseInteractionMenuEvent. It then caches the UIManager and deactivates the GameObject. Nothing ever removes those listeners. Once the component is destroyed, the EventManager still holds delegates pointing at OnBeginFocus and the other handlers. The next focus event would run code against a destroyed TextMeshProUGUI.

AddEventListener returns a System.Guid, and removal is keyed by that Guid through RemoveEventListener<T>. So the direct fix is to keep the four Guids in fields when subscribing and remove each one in OnDestroy. I'm using OnDestroy rather than OnDisable on purpose. Start calls gameObject.SetActive(false), and the label is meant to be shown and hidden by these very events. If I unsubscribed on disable, it would stop hearing the event that is supposed to turn it back on. Pairing removal with Start and OnDestroy matches the lifetime of the subscription.

The tricky case is application quit or scene unload, where the EventManager may be destroyed before this component. Touching Instance at that point could recreate the singleton or throw. I guard removal with UnitySingleton<EventManager>.InstanceExists and skip it when the manager is gone; there is nothing left to unsubscribe from. The same pattern has to go into every other subscriber: the interaction indicator component, the skill panels, the spell-effects view and the equipment/stats window. Where a subscriber only registers in Init, OnDestroy also has to check that initialization happened. A test should destroy the object, fire each event, and confirm no handler runs. It should also destroy the object after the EventManager is gone and confirm nothing throws.